The app still schedules local reminder notifications on startup. Those reminders are no longer wanted, so any that are pending should be cleared instead. The offering lists used when selecting a zone should also come from a freshly refreshed source, not a possibly stale one.

Today, two places that load offerings call getOfferingsAsync and then check the result for null or empty before showing an error. One is the branch that starts the activity indicator; the other runs after zoneInfoButton becomes visible. I want both to go through a single updateOfferings method, probably so that the offerings are refreshed and cached the same way in both. The null-or-empty checks and alerts such as errorSelectionZone stay as they are, so updateOfferings has to keep returning a List<AppOffering> or null.

In the startup block that calls CheckIfUserIsLoggedIn and CheckForReview, SetLocalNotificationReminders currently schedules reminders. I am replacing that call with cancelNotifications, so users upgrading from the older behaviour have their already-scheduled reminders removed instead of piling up. cancelNotifications and updateOfferings live in other files that still need writing or checking. A test should confirm that no reminders remain pending after startup, and that an empty offerings result still shows the error alert.